The class-LOV tests put every test document on the shared Drawings genealogy node (key 3) and assign each test's class to that node. Because every run and every test reuses the same node, class assignments pile up there and can leak between tests. The expected "where is this value held" path is also a fixed "Documents\ENG\DWG" that says nothing about which test made it. Each test document should sit on its own genealogy node under Documents\ENG, named after the test's tag, so tests stay isolated and their expected paths are unique.

Today NewDocumentOfClass inserts a DOC_INFO row with GENO_KEY 3 and runs "ASSIGN_CLASS_TO_OBJECTS 3,0,{iClass}", the same call frmCustomObjectClassLink makes. Every test that needs a classed document therefore assigns its class to node 3. The node keeps collecting class links across tests and runs. Any screen that lists classes or values by node then sees other tests' data. The flow test's error-grid check can only expect the generic "Documents\ENG\DWG" path.

I'll have the helper create its own GENEALOGY row first. Its parent is 2, the Documents\ENG level judging by the expected path. It gets OBJECT 0, LEVEL_NUMBER 1, LEVEL_CODE T{sTag} and GENEALOGY_STRING Documents\ENG\T{sTag}. The document goes on that node, and the class is assigned to it with the same stored procedure and the same 0 middle argument. For the key I take NextId on GENEALOGY and add 60000. The offset probably keeps test nodes clear of low keys the seed data or other fixtures may use. It is a heuristic, so a clash is still worth watching for. I keep everything in one Execute call so the node exists before the document and the assignment refer to it.

The error-grid assertion in the flow test then has to expect "Flow {sTag},Documents\ENG\T{sTag},1". That pins down two things: the path comes from the document's own node's GENEALOGY_STRING, and the held-value lookup finds the document through the per-test node. The rest of that test, where nothing is written, the dialog stays open and the class still has two characteristics, should not change. Other callers of NewDocumentOfClass may rely on node 3 or the DWG path, so I still need to check them.